This overview page no longer compiles: both places that refresh SuitExpire call CheckNewSuitExpire with a named argument the connection method does not accept. Other views fail to build for similar reasons. The page should compile and still run the same check before continuing.

Two handlers on this page, each inside Device.BeginInvokeOnMainThread, await PrinoMex.Current.Connection.CheckNewSuitExpire(needShowRetry: true) and then branch on the reply. The first treats a null reply and any other error code the same way. The compiler rejects the named argument, most likely because the method's boolean parameter is called bypass, not needShowRetry. I will keep the named-argument style and change only the name, passing bypass: true at both sites. Switching to a positional true would hide the mismatch instead of fixing it. I still need to read what bypass does inside CheckNewSuitExpire, because it may not mean "show a retry prompt", and passing true could change what the user sees.

The SuitExpire handling after each call stays as it is. The same kind of repair is needed in other views: argument lists, parameter names and enum references that no longer match. The first check is that the project builds. After that, a test should confirm that both paths still call the check with true and that a null reply still produces the generic error and keeps the user on this page.